The public method on SurgeUpdater that builds the notification title and text from the saved pins is misspelled "GetNotifcationText", with the "i" missing before "cation". The typo spreads to every caller: the Android background code that decides whether to fire a surge notification, and the unit tests. It makes the method hard to find by search and looks sloppy. The method should be spelled correctly everywhere it is defined and called, with no change in behaviour.

SurgeUpdater exposes GetNotifcationText(List<SavedPin>), which returns a NotificationContent and, as a side effect, sets HighestSurgeX and HighestSurgeB. The doc comment says these keep their previous values when no pins are given. Callers depend on that side effect. In the Android code, the caller takes the returned content and then compares HighestSurgeX against App.Config.NotificationThreshold and HighestSurgeB against App.Config.NotificationThresholdB. The only problem is the misspelled name. The logic is fine.

I am doing a plain rename to GetNotificationText. I am not keeping the old name as an obsolete forwarding alias. The method is consumed only inside this solution, by the Droid project and the tests, so a hard rename is the cleaner choice, and the compiler will flag any call site I miss. I still need to search the rest of the projects (the other platform heads and any background services) for the old spelling. It may also appear in comments or strings, which the compiler will not catch. I won't touch the method body, the doc comment or the threshold checks.

The existing RuleTests test, Notification_text_names_the_peaks_and_my_location, already covers the behaviour. It checks the empty title for an empty list, "No surge now", the combined UberX/Black title, the "Highest:" form when only one threshold is met, the ordering of the text field, and HighestSurgeX being 1.5. I'll point its calls at the new name and leave every expected value as it is. That way the test confirms the rename kept behaviour intact and that the new name compiles and resolves.